The level editor parameter classes are full of casts that do nothing. Examples are `((Component) this).gameObject`, `(object) this` inside string concatenation, `(UnityEngine.Object)` on both sides of an equality check, `(object)` on values passed to `SetParameterByKey`, and `(ParameterSelected) null`. They make simple lines hard to read, and they hide where a conversion actually matters. The swap-children parameter and its sibling parameter classes should read like ordinary C#. Their behaviour must stay exactly the same: the same log messages, the same comparisons, the same saved values and the same copy rules.

Right now `LevelEditorSwapChildrenParameter` wraps almost every Unity call in an explicit cast. Some examples are `((Component) this).gameObject` when it looks up the parent `LevelEditorPlaceableObject`, `((Component) componentInParent).gameObject` for the outline check, and `((Component) originalObject).GetComponents<...>()` in `CopyFromComponent`. It also casts both sides of the selected-object check to `UnityEngine.Object`. `this` is appended as `(object) this` in the invalid-index error, and `_settingIndex` is passed as `(object)` to `SetParameterByKey`. Each of these is something the compiler already does on its own, so I want to remove the noise without changing what happens at runtime.

Several removals need a closer look before I treat them as free. `this` and `LevelEditorPlaceableObject` are components, so `.gameObject` and `GetComponents` are reachable without upcasting, and member lookup gives the same result. String concatenation with a reference type already calls `ToString()`, so the error text stays the same. For `SelectedObject == componentInParent` to stay Unity's overloaded equality, which also treats destroyed objects as null, both operands have to be `UnityEngine.Object`-derived at compile time. That way the `UnityEngine.Object` `==` operator is still chosen. I'm inferring that `SelectedObject` is typed as a placeable object or at least a Unity object. That is probably true, but I should confirm it, because if it were an interface the comparison would fall back to reference equality.

The `SetParameterByKey` change is the one that could quietly bind differently. If the method has a generic or `int` overload as well as an `object` one, removing the cast could pick another overload and change how the value is written to the schema. I should check the `UGCObjectDataSchema` signatures. If there is only an `object` parameter, the `int` is boxed just as before.

The same cleanup belongs in the sibling classes so they stay consistent. In the style, weight and tilt parameters I'll drop the `Component` casts in `CopyFromComponent` and the `(object) this` in their error logs. I'll turn `(ParameterSelected) null` into a plain `null` in tilt and in `LevelEditorStringStructParameter`, and drop the `(object)` in its `WriteValueToNode`. There are two more spots: the redundant `(int) 0` in the line-material setup, and the outer `(float)` around `Count - 1f` in the carousel handler, which is already float. I'll keep the `(float)` on `_currentIndex`, though it is also redundant once the divisor is float, and the casts in the weight multiplication, because those are not pure noise. I'll also leave the existing behaviours alone. Negative indices are still clamped silently, and the copy methods still log and continue when the source is missing.

There is no new logic to test, so a test should only confirm equivalence. An out-of-range index should still log the same message and clamp to the last setting. Writing should put the same integer under `_jsonParamName`. Copying between two objects should still match by `_editorName`. The shadow projector should still refresh only when the owning placeable object is the selected one, including after a selection has been destroyed.